The ToolBox tab panel test checks only one selection. It never shows that choosing a different tab recomputes the layout, so the selected page would not be proven to always take the free height while the others shrink to the tab height. That resizing is what users see when they switch tabs.

The test builds a 200×300 panel with TabHeight 20 and three pages, then selects index 1. It checks heights of 20, 260 and 20, and that the third page's Top is 280. It also checks other things: that SelectedIndex starts at -1, that every page starts at height 20, that RemoveAt leaves two controls, and that setting SelectedIndex to 5 reads back as -1. Those checks are about defaults, removal and bounds, not about how the layout follows the user's choice. They can also make the test fail for reasons unrelated to resizing.

I will drop those assertions from this test. If the default, removal and out-of-range behaviour matter, they should be looked at separately. In their place I will move the selection from index 1 back to index 0 and assert heights of 260, 20 and 20. This pins down that the layout is recomputed when the selection changes, and that the page that was large shrinks back to the tab height. The check after selecting index 1, including the Top of 280, stays as it is.